Starting the idle clock a second time, for example by leaving twice, stacks extra activity handlers and leaves the old refresh timer running next to a new one. When the camera fails to open, the flow also carries on into capture and data loading. It should stop cleanly instead.

The start routine for the idle clock subscribes OnUserActivity to MouseMove and KeyPress. It then creates a fresh refreshTimer without touching the previous one. On a second call each event fires the handler twice, and the earlier timer keeps ticking alongside the new one. I will unsubscribe both handlers before subscribing again, which is harmless on the first call. I will also dispose any existing refreshTimer with a null-conditional before replacing it, and disposing a Forms timer stops it. I prefer this to a "started already" flag because a repeated start should still restart the timer cleanly. A test should leave twice, then check that the first timer is no longer enabled and that the current refreshTimer is.

In the branch where serialLabel matches the expected string, StartCamera runs, then CreateCaptureWriter, which reads the frame size from videoCapture, then LoadGridData. StartCamera already shows its own message when the camera fails. So I return right after it when videoCapture.IsOpened() is false, rather than adding a second message. This probably assumes StartCamera always assigns videoCapture, even on failure. That still needs a look.